Several test classes each carry their own copy of a helper that reads a form's field by reflection, and their own inline code for probing a free loopback port. The copies differ: some only look at non-public fields on the form's own class. They should share one version that behaves the same everywhere, so the tests stay consistent and each file is shorter.

The shared test base already has helpers such as the one that runs SQL and the message-pumping wait (WaitFor). The field readers in the test classes do not agree with each other. Most call GetField on the form's own type with NonPublic only. The financial tests walk up the base types and throw MissingFieldException when nothing matches. The login tests return a Control from a reader tied to LoginForm. Several tests start a TcpListener on port 0, read the port it picked, and stop it, each in its own way. The POS tests also keep their own Until loop with a 20-second limit.

I'll put a generic Field<T> in the base class. It walks the type hierarchy, accepts both public and non-public instance fields, and throws MissingFieldException if no type in the chain has the field. I'll also add a FreePort helper there. Each class then drops its private copy. The login tests switch to Field<Control>, and the POS tests switch from Until to WaitFor. Once that's done, the System.Net, Sockets, Reflection, Diagnostics and Threading usings that no longer serve anything in those files can go.

One thing to watch is FreePort: another process could take the port after the listener stops, which the inline copies already risked. The existing tests exercise both helpers, so I'll rely on them rather than write new tests.